The local write sequence that changes the authentication mode no longer lines up with the current authentication settings model or with the shared sequence interface. It still refers to track-mode and auth-mode values by names that CAuthSetting no longer uses, and its NextDevice event does not have the signature IComExecutable.NextDevice now requires. I want this sequence brought back in line so it compiles against the current interface and enums. It should keep its existing behaviour: converting tracks between simple password and account modes, and making private user or group boxes public for the right mode.

This class decides two things from the device data. First, it compares SimpleTrackMode before and after the write, taken from DeviceDataB02 and DeviceData. If the mode flips between the password-style and name-style simple track modes in either direction, it sets isChangeSimpleToDetail and rewrites each track in the collection. When the target is password mode, the password is copied into TrackName and TrackInfo is cleared. Second, it switches on SimpleAuthenticateMode, once for DeviceDataB02 and once for DeviceDataB02VLAN, and picks what to do. The user-type modes make private user boxes public. The group mode makes group boxes public and clears the track collection. The no-auth mode does nothing.

The problem is that all of these comparisons use enum member names that CAuthSetting no longer has: TrackPassword, TrackName, UserName, UserNameAndGroup, Group and NoAuth. The NextDevice event is also declared with a BeforeAgentID and NextAgentID pair, but IComExecutable.NextDevice now takes a single sStatus string. Another sequence implementing the same interface already declares it that way. So the class cannot satisfy the interface or bind to the enums as they stand.

For the track modes, I map the password-style value to ETrackModeSimple.Password and the name-style value to ETrackModeSimple.Account. The neighbouring sequence that handles the same simple-mode swap compares Password against Account in exactly this shape, and its comment about turning the name into the password matches the intent here. For the auth modes, I follow the mapping the restore sequence already uses. Its two admin-style modes become TrackAccount and TrackPasswordOnly, the track-list mode becomes UserAuth, and off becomes None. In that sequence, UserAuth is the branch that clears the track list. That is consistent with this class clearing TrackCollection in its group-box branch, so UserAuth belongs there. The user-box branch takes TrackAccount and TrackPasswordOnly, and None stays a no-op.

I considered adding translation helpers or keeping the old names as aliases in the enum. That would spread two vocabularies through the codebase, while the other sequences are moving straight to the new names. A direct rename in place keeps the Select Case structure and the loops untouched, so the only risk is picking the wrong member. The mapping above can be checked against the other sequences. For the event, I take the sStatus signature as-is. Whoever raises NextDevice in this class, and any handler subscribed to it, will probably need checking so they pass or expect a single status string.

Some edge cases need care. The VLAN branch reads the mode from DeviceDataB02VLAN but edits boxes in DeviceDataB02's single box list, and clears the VLAN track collection. That asymmetry must survive the rename. The Case Else arms are unchanged. The track-conversion condition is symmetric, so both directions must still set isChangeSimpleToDetail. When neither direction matches, for example when the mode is unchanged or one side is None, no tracks should be rewritten.

A test should pin down several things. Moving from Password to Account sets the flag. Moving from Account to Password sets it and copies TrackPassword into TrackName with TrackInfo empty. TrackAccount and TrackPasswordOnly make only private user boxes public. UserAuth makes private group boxes public and empties the relevant track collection, for both the plain and VLAN data. None leaves boxes and tracks alone. A compile-level check that the class still implements IComExecutable, including NextDevice with one string argument, covers the rest.